The program's users run it in Czech (start.sh sets LANG=cs_CZ.UTF-8), but the tests run in whatever culture the machine has, so day-first date entry goes untested. The user-lock test types an ISO date, not the "den.mesic.rok hod:min:sec" form the prompt asks for, and never tries simply accepting the offered value. The tests should run in the users' culture and cover what a user would actually type and accept when locking an account.

Today the lock test answers the prompt with "2099-01-02 10:00:00". That parses the same in almost any culture, so it proves nothing about the day-first input the prompt describes. Jan 2 is also a poor pick, because 2.1 reads as a valid date either way round, so a month-first parse could slip through unnoticed. Once the harness's Reset sets both the default thread culture and the current thread's culture to cs-CZ, I want the test to type "15.1.2099 10:00:00". Day 15 cannot be a month, so only a day-first reading gives January 15 in LockedTo and "15.1.2099 10:00:00" in URVkRi_LockedInfo. That same text must come back after switching the selection to admin and back to petr. The invalid "zitra" check and the unlock step that follows stay as they are.

I also want to cover a user who just presses OK on the offered value. That value is "now", so by the time it is stored the lock already lies in the past. The test should check that LockedTo's date is Today and that the info label reads "Funkce vypnuta". I compare only the date, not the seconds, and a run that crosses midnight could still trip it. The other tests need the same culture: a Plan row in the schema test should be read day first. The check box and label heights go from 16 to 17 px, because Mono draws no text in a control shorter than the font's line.